The persistence layer's table content classification values have been renamed, and the entity classes still refer to the old names. The Application entity, along with its sibling entities, should be tagged with the new classification so the project builds again and each table keeps the right category. The leftover, unneeded imports should also go.

The Application class is marked with a Table attribute that names "Application" and classifies it as TableContentType.DataContent. Across the entities the classification has been reworked. Plain business-data tables like Application, Alarm, CasePath and WorkingTimeSchema become TableContentType.Data. The administrative log tables such as AlarmJobLog become TableContentType.Log. Letter moves off ConstantStorageTable onto TableContentType.Undefined. For Application the direct mapping is DataContent to Data, and I keep the "Application" table name as it is.

The file also imports a pile of namespaces it probably no longer uses: Constans, Encryption, Reflection, Utilities, CacheData, CacheEngine, Services and the PersistenceEngine Utils. I'll drop them as part of the same sweep the sibling files get. I still need to confirm nothing further down the class relies on a type from those namespaces, or the build will break. A useful check is one that reads the Table attribute on Application and asserts the name is "Application" and the content type is Data.